The MP4 track header parser assumes every track header box is version 0. Files that use version 1 headers, with 64-bit timestamps and duration, yield a wrong track duration. Track durations should be read correctly for both header versions.

Right now, after the 8-byte box header, the code skips a fixed 20 bytes and reads a 32-bit duration. That matches a version 0 tkhd: version and flags, 32-bit creation and modification times, track ID and a reserved word. In version 1 the creation and modification times are 64-bit and the duration is 64-bit, so the fixed skip ends just past the time fields and the value read is the track ID. I could hardcode a second offset, but the version byte is right there. So I read the version-and-flags word myself and take the top byte as the version. I then skip 24 bytes for version 1 or 16 for version 0. For version 1 I combine two 32-bit reads into a 64-bit duration, high word first, which assumes the reader is big-endian like the rest of the parser probably is.

Every read must be subtracted from boxLength so the later skip to the end of the box stays right. Changing trackDuration to ulong means the code below that divides by movieTimeScale still needs a look. Tests should cover an unchanged version 0 header and a version 1 header whose duration is larger than 32 bits.